When a new user types job titles straight into the empty titles grid and then registers, those titles are not stored as typed. On Mono the first value entered on the grid's new-row line can be lost. Later, after the titles are reloaded, the still-bound grid can write its last edit back into the reloaded rows. What is wanted is that titles typed into the empty grid, one per row with their priorities, are saved for that user in the order given. There should also be an end-to-end test that types them as a real user would.

Today the job-window tests only reach the titles through Session.Register, which fills UserData's "Titles" table directly in code. Nothing drives the DataGrid_Titles grid the way a person does, so the Mono grid bugs in typed entry go unnoticed. The closest helper is CtrlCOnACell. Inline, it works out cell (0, 1) on screen inside ProgramWindow.Run, moves the mouse there with xdotool, clicks, and waits a second before pressing Ctrl+C. I want the same click for any row and column of any grid, so I pull those lines out into a ClickCell(grid, row, column) helper and have CtrlCOnACell call it with 0, 1.

The new test logs off if a user is logged in and switches TabControl1 to the profile tab. Then, for each title, it clicks the title column of the next row and presses Ctrl+A first, because Mono may leave the cell's null text in place with the caret in it rather than selected. It types the title, tabs to the priority and types the loop index, then presses Return. After that it registers with a new titlesTyped flag, so Register keeps what was typed instead of swapping in its Accountant/Bookkeeper rows. It reads store.xml from the HH_SERVICE_DATA directory and asserts that the user's titles, sorted by Priority, equal the typed array in order. That pins down both that no first value is lost and that the order is kept.

The fixes themselves live elsewhere. One is an Enter handler that re-sets CurrentCell only when the grid sits on its new-row line, so the row really gets added. The other is unbinding the grid before the profile module clears and reloads the titles, so a stale edit cannot spill into them. Register unbinds and rebinds around its own reload for the same reason.

One edge case: after the login the grid still holds an edit on the reloaded titles. The test therefore ends by switching TabControl1 back to index 0, so that leaving the grid closes that edit before other tests run against the same window.